The sector summary panel prefab in the sector stats tests holds no variables, unlike the real panel. The tests cannot catch a misnamed or wrongly typed variable written by the game. The fixture should model the real prefab so such mistakes fail the tests.

Today the fixture builds a "Summary" machine on the tagged "Sector summary" object with two states, "Open" and "Closed", and one "close" transition. It declares no variables. When SectorStats opens the summary, it probably fills in the panel's title, sector number, mission duration and several counts by name. Fixtures across the suite are being made to declare what the project really holds, and variable lookup is probably becoming strict, so a write to an undeclared name no longer passes quietly. I would rather declare the variables than keep lookups lenient, because lenient lookups would hide exactly the typos and type slips I want caught.

I need to match the names and types the panel expects: a string "sectorTitle", an int "sectorNumber", a float "missionDuration", and floats for battles survived, ships destroyed, modules found, planets visited and rep points. The "Float" suffix on those count names suggests the panel takes the counts as floats, so an FsmInt there would be wrong. Other fixtures get the same treatment: the UI skin panels, the selection manager, the reactor, and the globals for shop, starmap time scale and dragging. Tests should check that the opened summary carries the expected values in those variables.